The level-setup dialog no longer compiles against the updated core and interface libraries. The unit-format enum values it uses are gone, LevelData is no longer built by setting its properties, and the wall- and room-generation calls no longer take the error list by ref. The dialog should build again against the new API. Metric hosts should still get metric formatting, imperial hosts feet-and-inches, and new or default levels should still get the default ceiling and joist heights.

Today the constructor picks _format from isMetric. Metric hosts get UnitConvert.ConvertFormat.US and others get Std, and a comment insists that mapping stays as written. Levels are made with object initialisers setting LevelName, CeilingHeight and JoistHeight, both when a default level is added and in _btnNew_Click. OK then calls GenerateExteriorWalls or GenerateRoomFromExSurfs with ref errors. None of these forms match the updated library. The same migration also touches other dialogs: ClientFeature.Metric, SketchDimensionUnit.Meter and Millimeters, pDoc.Host, and a LevelData constructor in the level-data dialog.

I keep the behaviour and change only the spellings. The format becomes Meters for metric and FtInch otherwise, because those names say plainly what each host should see. I still need to check that they give the same output the old values did, since labels and the shared static converter read _format. The comment above that line describes US and Std and needs rewording to match. Each LevelData is built through its constructor with name, ceiling height and joist height in that order. An empty name stays allowed for the New button, since the dialog fills it in later. The error list is passed without ref. That only works if the methods now fill in the caller's collection rather than replace it, so I need to confirm that on the library side.

A test should check three things. A metric host formats heights in meters and an imperial one in feet and inches. The added and New levels carry _defaultCeilingHeight and _defaultJoistHeight. Errors gathered during generation still end up in the caller's list.